When a sales slip is loaded for viewing, filling its lines into the grid raises cell-change events, and these end up syncing, that is re-saving, the slip that is only being shown. Opening a slip should only display it. It must not write anything back.

The load routine queries the slip's lines and writes each one into `dgv` while summing amount, VAT and total. Each cell write raises CellValueChanged. The handler for that event probably syncs edits to the database, so simply viewing a slip triggers saves of the data just read. The code already has a `_gridSyncing` field that the handler presumably checks to skip syncing, so the natural fix is to set it during the fill rather than unhook and rehook the event or add a second guard.

I capture the current value of `_gridSyncing` after the sales-date check, just before the try block, and set it to true just before the line loop. The finally block restores the saved value rather than forcing false, so a caller that was already syncing keeps its state. This covers exceptions and early exits after the flag is set. I still need to confirm the CellValueChanged handler actually honors `_gridSyncing`. A test should load an existing slip and assert that no update or save runs, then edit a cell afterwards and confirm syncing still happens.